Several main-window tests no longer match how the configurator behaves. Opening MainForm directly skips the data folders that Program creates before the window appears. The start-up test reads the tree from the main window after that window has closed. The importer's window title has changed. The SSH key import test still expects a second message window, but the refusal now goes unhandled. Separately, when a window answer throws, the test can stall or report the wrong thing. The tests should set up what Program sets up, check what the app actually does, and fail cleanly.

Today `Open(page)` builds a `MainForm` from `Config()` and shows it straight away. When the program runs for real, it creates its data folders first, so a form opened by a test can start without them. I will call `ConfigHelpers.GetWriteDataDir("Debug", "")` before constructing the form, so the test starts from the same state Program gives it. I will also update the summary so the reason is written down.

In `StartShowsTheMainWindowAndXOpensThePgpPage`, the answer keeps the form and then closes it. The assertion afterwards looks up `treeViewMainForm` on that closed form, and a closed form may already have disposed its controls. It is better to read the node count inside the answer while the window is still live and keep only the integer. The check still expects 8. The importer test's title assertion must change from "Robo-FTP Settings Importer (All Users)" to "Import Settings (All Users)". The second entry, "Import settings complete!", and the export-prompt check stay the same.

The SSH key import test used to expect two windows, the second containing "License key not set or invalid.", and it answered that dialog with `DialogResult.OK`. The page does not catch anything now. Pressing `OK_button` raises `SBUtils.EElLicenseError`, and that error would go to the unhandled-exception dialog. So the test should capture the exception from the press with `Record.Exception`, close the form, and assert the exception's type. The extra `DialogResult.OK` answer is no longer needed because no second window is expected.

This ties into the helper. `Windows.Answer` should stop letting a throwing answer disappear inside the timer callback. It should catch the first failure, close that form so the action can return, and then rethrow it as an `InvalidOperationException` that names the last window text. With that in place, the SSH test has to catch the error itself inside the answer. Otherwise the expected refusal would surface as a helper failure. The tests should pin down three things: the exception type for the refused key, the exact new importer title, and the page count taken while the window is still open. An edge case to watch: if an answer throws before any window text has been recorded, `texts.Last()` would itself throw. That probably needs a look.